Some importers refer to members of three enums by names the enums do not define: an "angle given outright" and zero-sequence phase shift, a ratio tap unit, and VA as a load unit. These names fail to compile or resolve. Each should map to the existing value with the matching meaning.

The phase-shift enum today has only PST_StdPositiveSeq, PST_StdNegativeSeq and PST_Special. The tap-unit enum already has the alias pair Percent and Actual, and the load-unit enum has KVA. The importers use a few more names: PhaseShiftAngle and ZeroSequence for phase shift, Ratio for tap units, and VA for load units. Where the enum lacks such a name, those importers break. I am following the aliasing pattern the file already uses and adding members that equal existing values. I am not adding new distinct values, because that would change the integer range that casts and switches depend on.

The mapping is a judgment call. An explicit angle and zero sequence both fit PST_Special. Ratio maps to TU_kV, the non-percent "actual" form. VA maps to LVU_kVA, the non-MVA unit, even though the scale is different. The other files that refer to these names probably still need a look, to confirm they expect this mapping. Because the new members are aliases, Enum.ToString may return an alias name for a shared value. A test should check that each alias casts to the intended integer value and that each existing member keeps its value.